In the GPRS TeleService dialog, the length limits for the TeleService user name and password fields are tied to a button-height layout value, so a change to the layout would silently change how many characters users can type. Both fields should accept at most 20 characters. The cap on saved settings entries and the CP submodule identifier are bare literals and should be shared named values. None of this should change behaviour beyond fixing the field limits.

Right now the dialog sets MaxLength on m_TbxTsUser and m_TbxTsPw from c_ButtonHeight. That constant sizes buttons and has nothing to do with input length, so the two are coupled by accident. I'll set both limits to 20 directly, as m_TbxTcsPw already does with 30. The settings trimming loop deletes the oldest entry while m_Settings.Data.Count is at least 10. The device lookup in another file compares PnSubmoduleIdentNumber against 0x0000100D. I'll move both numbers into a shared GprsTsConstants class, as MaxSettingItems and CpSubmoduleIdent, so this file and the lookup use the same named values. Because the values stay the same, the loop still trims until fewer than ten entries remain. Items that lack the attribute still read as 0 and never match.

The registry fallback for IptListenPort casts 55097 to object. GetValue already takes an object, so the int boxes anyway and the cast adds nothing. I'll drop it, and Convert.ToUInt16 gets the same value. I'm deliberately not building a general input-limit table, because these are just two fields. Tests should check that both TeleService fields have MaxLength 20 whatever the button height is, and that saving an eleventh setting removes the entry with the oldest LastSaveTime. They should also check that the CP submodule is still found by its ident and that the port falls back to 55097 when the registry value is missing.